In the SAM module, choosing the "disable privacy" radio option sends the wrong purpose code with MAM1. It sends 16, which does not match the intended disable-privacy operation. The tag's privacy state then changes incorrectly or the request fails. It should send 10 instead.

When the "disable privacy" radio option is picked, the selection handler sets Destroy off and DisablePrivacy on, clears DisablePrivacyHFReset and _None, and sets PurposeMAM2 to 16. The field's doc comment also lists 16 for disable privacy. The neighbouring codes form a tight range: 8 for disable with HF reset, 9 for enable, 11 for destroy. So 16 is very probably a mistyped 10, perhaps decimal confused with hex, and the card likely rejects it or reads it as another purpose. The fix is to set 10 in that branch and correct the comment to match. I keep the plain byte literal like the other branches rather than introducing named constants. That keeps the change small, though constants would make this kind of slip harder.

I still need to check whether any other place hard-codes 16 as the disable-privacy purpose or maps PurposeMAM2 back to a mode, and update it if so. A test should select each radio option and assert the exact PurposeMAM2 value: 0, 9, 10, 8 and 11. That way the disable-privacy branch and the HF-reset branch stay distinct.